Callers that only want an in-transit subcontracting order row must still pass two note arguments every time: whether to load the notes and in which format. Most callers don't care about notes, so they add False and a format value that has no effect. That is noise, and it makes these calls differ from similar lookups. The note arguments should be optional. Leaving them out should mean no notes, with HTML as the format if notes are asked for. Existing calls that pass both arguments must keep working unchanged, on all three overloads.

RecuperaRigaOrdineContoLavoroInTransito has three overloads. The first takes the key and the note arguments but no connection, and opens and closes its own connection on Login.DBAziendaString. The second takes a caller-owned connection and passes Nothing as the transaction to the third. The third takes both the connection and the transaction and does the actual query. All three require RecuperaNote and the note mode as mandatory trailing parameters. A caller wanting only the row data still has to choose a FunzioniCommenti.ModalitaRestituzioneNota value, and that value is probably ignored when RecuperaNote is False.

The same effort is being made on the production-order lookups and on the note readers, PrelevaNoteRigaInTransito and RecuperaNoteRigaOrdine. There the mode becomes optional with ModalitaRestituzioneNota.Html as its default. I want this family to behave the same way, so the defaults will be RecuperaNote = False and mode = Html.

I could add extra overloads without the two parameters. This class already has three overloads per operation, though, and that would double them. Optional trailing parameters keep the existing signatures source-compatible. Every current call that passes both values binds exactly as before, and the inner overloads still forward their arguments explicitly. The third overload names its parameter ModalitaRestituzioneNota while the others use ModalitaRecuperaNote. I will leave those names alone to avoid breaking any caller that uses named arguments.

Overload resolution needs a look. With the trailing parameters optional, a call such as (conn, key) matches only the second overload. A call such as (conn, Nothing, key) should still prefer the transactional overload. However, if Option Strict is off, Nothing or an Integer might also bind loosely to the connection-only overload, and the compiler could report ambiguity. Building the solution will show whether any existing call site becomes ambiguous. Optional defaults in VB are compiled into the calling code, so any other assembly that calls these methods should be rebuilt. Tests should cover two cases on each overload. First, calling with the key alone returns the same row as an explicit False/Html call, with no notes attached. Second, passing True with an explicit mode still loads notes in that format.